The trace window misbehaves when no trace has been downloaded yet. TraceTheoretical, TraceEncoder and TraceDAC start out null, so opening a saved trace or closing the window before any trace exists can fail. These paths should work from a fresh window, and saving with no trace should still give a file.

Right now TraceTheoretical, TraceEncoder and TraceDAC are declared with no initializer. The doc comment says the class never assigns them and that callers must set them before iniTraceDisplay, openTrace or closing the window. The multiple-trace lists such as TraceTheoretical2 are already created empty. So the trouble is probably that openTrace fills these three lists rather than replacing them. Any code that adds to them or reads them before a download hits null. I could put null checks at every use, but creating the three lists empty at declaration matches how the second-trace lists are handled, and it keeps callers free of that burden. The trace download still assigns new lists before iniTraceDisplay, so that path does not change.

One side effect is in the save path. The check TraceTheoretical != null now always passes, so saving before any trace is loaded writes a file containing only the labels. Before, nothing was written. I accept that and will update the comment there to say so. A test should open a fresh window and confirm that openTrace fills the three lists, that closing does not throw, and that saving writes just the label header.